Boss skill warning sounds pick a male or female voice by comparing the NPC's sex against a sex enum that other features do not use. Sex checks should all compare against the one shared sex definition, so that the meaning of male and female stays consistent across features.

In BossManager, the boss skill warning picks a random sound id from BOSSSkillWarnSoundMaleID or BOSSSkillWarnSoundFemaleID. It chooses between them by comparing npcBaseInfo.NpcSex against EMetadataSex.Male and EMetadataSex.Female. Other features do the same kind of check with their own enums: SEX_TYPE, SexType, EActorSex, ESELFEntitySex, BODY_SEX_TYPE and EPlayerSex. I am moving all of these checks to IxbeLix.Sex, and this file should compare against IxbeLix.Sex.MALE and FEMALE.

The risk is that the numeric values may not match. NpcSex is an int, and the comparison casts the enum to int. If IxbeLix.Sex numbers male and female differently from EMetadataSex, the voices would silently swap or never play, so I still need to check how NpcSex is filled. The existing comment says an NPC that is neither male nor female keeps m_SoundID at zero, and that fallthrough should still hold. A test should check that a male NPC gets a sound from the male list, a female NPC gets one from the female list, and any other value leaves the sound at zero.